The Cancel button on the port selection dialog shows the hard-coded English word "Cancel", so it stays in English whatever language the application runs in. That label should come from the application's translations, the same as other localized text, so this dialog reads correctly for non-English users.

PortSelectionWindow calls the Dialog base constructor with literal button labels: "Default", "Cancel" and "OK". The cancel label never goes through the localized resources. I'll replace that literal with UIResources.lblCancel, which means importing Daldevel.RemoteDesktopManager.Properties. The same hard-coded "Cancel" appears in the password generator in UIManager, in the Azure Key Vault settings and select-list dialogs, and in another dialog that calls AddButton. I'm changing all of them together so every Cancel button uses one resource string and the dialogs stay consistent.

I'm leaving "Default" and "OK" as they are for now. ResponseType.Cancel is unchanged, so response handling is not affected. A test should open the port dialog under a non-English culture and check that the cancel button's label equals UIResources.lblCancel. It should also check that choosing that button still returns ResponseType.Cancel and that the selected port is not applied.